Several property getters in the MapEditor plugin code put a value into a throwaway local, such as a Bitmap named m_bitmap, and then return that local straight away. Some of these locals are set to null. The same pattern appears in a few sibling files with strings and select sets. It adds noise, trips "unnecessary local" analyzer warnings, and the m_ prefix wrongly suggests a field. The getters should return their values directly. What each getter returns must not change.

Right now each image getter in this file has the same shape. It declares `System.Drawing.Bitmap m_bitmap`, sets it either to a resource such as `RalteTec.Desktop.Resources.Png_ThemeManager_16`, `Png_LookUpAttribute_16`, `Png_SeparaFeatureByLayerNoItem_16` or `Png_TurnOnOffLayerItem_16`, or to null, and then returns it. The local never does anything else. Its name also looks like a member field, which is misleading to anyone reading the getter. The sibling files follow the same habit: `string valueStr = ""; return valueStr;` in many of the operation helpers, a `key` local in `DoubleInput`, a `selSet` local around `map.GetSelectSet()`, and a `tmp` copy of `type` used only to switch on.

My plan is to return the expression directly in each getter: the resource property for the four image getters, and `null` for the four that have no image. Behaviour is the same. Each resource access is still evaluated once per get, just as before, so whatever the resource accessor does, such as creating a new bitmap, happens exactly as often as it did. The null getters still return null, so callers that handle a missing image are unaffected. I considered turning these into expression-bodied members, but that would reshape every property and mix a style change into a cleanup. Keeping the get block and changing only its body keeps the edit small and easy to review.

Since nothing observable changes, a focused test only needs to pin that down. The four image getters should still return non-null bitmaps, and the other four should still return null. In the sibling files, the same cleanup should leave `DoubleInput` and the `*Oper` helpers returning an empty string, and `TypeToString` should map each `RegInputType` to the same text. The plugin should still build with no new warnings.